ExtractFirstTableByKey crashes with a NullReferenceException when no page in the document map holds the requested key. It should return null instead, matching ExtractTablesPaged, so callers can test for a missing table rather than catch an exception.

Right now ExtractFirstTableByKey calls FirstOrDefault on PagedDocumentMap, looking for the first entry whose PageMap contains mapKey. It then reads .PageNumber straight off the result. When no entry matches, FirstOrDefault returns null, and the member access throws. The existing comment already admits this. ExtractTablesPaged returns null in the equivalent situation, so the two methods behave differently for the same missing key.

I'll store the FirstOrDefault result and return null early if it is null. Otherwise I pass firstPage.PageNumber to ExtractTablesPaged as before. I could use a null-conditional instead, but that would send a nullable page number into ExtractTablesPaged, which is less clear than an explicit early return. Callers that relied on the exception probably need a look.

A test should use a single-page document with a mapped "Totals" entry. It should assert that ExtractFirstTableByKey("Totals") is non-null and that an unmapped key such as "ItemsTable" yields null.